Several names in the Taiwu classes say something other than what they hold. In BookPage, the flag's backing field is called `_Complete` but probably records whether a page is missing, and a local is misspelled `bookPags`. Readers misread the logic. Names should match meaning, with behaviour unchanged.

In BookPage, `_Complete` backs a property through SetProperty, and its name probably reads as the opposite of what the flag tracks, which is whether a book page is missing. Anyone checking the page state from the field name could invert the logic. `GetBook` builds ten pages with Ids 0 through 9 in a local called `bookPags`, which is just a typo. I am renaming the field to `_IsMissing` and the local to `bookPages`. This is a naming cleanup only, so I am touching the getter, the setter and the array-building loop only to use the new names. The same cleanup applies elsewhere: `_GangLevel` becomes `_GangPosition` behind `GangPosition`, and vague locals like `gpgfs`, `stds1` and a misused `isaveInfo` get descriptive names.

The field is private, so renaming it stays inside the class. SetProperty probably derives the notification name from the property, not the field, but I still need to confirm that bindings are unaffected. A test should check that `GetBook` still returns ten pages with sequential Ids and that setting the flag still raises change notification.